Scroll-list item classes each find their child widgets from a different root reference, some explicit and some implicit. The rush-level row should look up its name text, count text, status icons and button from the item's root the same way the other rows do, and keep working.

Right now the RushLevelItem constructor calls the one-argument Search and Search<T> forms for TextName, TextCount, gotIcon, lostIcon, unreachIcon and button. Which object those lookups start from is left to the UIScrollItem base class. Other items currently search from a mix of fields: content, property and _go. Those are probably being unified so every item names the root explicitly, which means the implicit form may no longer exist or may no longer point at the same object. I'll pass the item's root explicitly to each lookup. I prefer that to keeping a shorthand overload, because every row then reads the same and nobody has to guess what the shorthand searches from.

The child names and the OnClickBtn listener on _btn stay as they are. The later lookups for the five itemlist slots (GoItem0..GoItem4) still need a look to make sure they use the same form. A test should build a RushLevelItem from its prefab and check three things: every looked-up field is non-null, a button click reaches OnClickBtn, and no reward slot past the fifth is shown.